Walking the window tree breaks in two ways. When the first node's wrapper is finalized it releases the root accessible object, but the other nodes still share that object and fail afterwards. And when listing children hits an error partway, the item being handled and the enumerator are never freed. Nodes must keep working, and errors should not leak native resources.

Right now the `WindowWrapper` finalizer calls `Marshal.ReleaseComObject` on any non-null `accessibleObject`. The first node's object is the shared `rootObject`, so finalizing that one wrapper pulls the object out from under every other node. I'll skip the release when the object is `rootObject`. Releasing the root should then happen in one place that outlives all the nodes, and I still need to check where that is.

`GetChildren` swallows any exception so the nodes collected so far are returned. That behaviour stays, because callers rely on null versus a possibly partial list. But the empty catch leaves the current item's CoTaskMem block and the enumerator alive. I'll free `ptr` if it is non-zero and release `enumerator` if it is non-null inside the catch. To read them there, both need initial values before the try. I'm using the catch rather than a finally because the normal path probably already frees them. For the same reason I need to confirm the loop resets `ptr` after freeing it, or the catch could free it a second time.

A test should check two things. An error thrown mid-enumeration still returns the partial list. Finalizing the first node leaves the other nodes usable.